Reports that show or filter on several fields sometimes leave columns out of the generated SQL. Whether a field's column is already in the column list is decided by whether the field's ID appears anywhere in that list. So a field whose ID is part of another field's ID, like 12 next to 123, is treated as present and skipped. The query then lacks a column the report needs. Each field should appear in the column list exactly once, however its ID relates to the others. Report output should no longer depend on which ID numbers happen to be in use.

Throughout this generator, many branches build the list of columns to select in the same way. For each display or filter field they build a fragment in currCol, ending in the field ID and a trailing comma. In the simpler branches the fragment is "fld_" plus the ID plus a comma. They append it to cols only when cols.IndexOf(ff.ID, StringComparison.Ordinal) is less than 1. The aim is clearly "skip if already there", but the test is wrong in two ways.

First, it searches for the bare ID, so it matches any occurrence of those characters. If cols already holds "fld_123," and the current field is 12, IndexOf finds "12" inside it and the column for field 12 never gets added. The reverse order is fine, which makes the bug depend on field ordering and ID values. Second, the "< 1" condition treats a match at position 0 as "not found". That probably rarely matters because entries start with a prefix, but it is not the right comparison. The same kind of error is also possible: an ID that happens to appear inside some other prefix text would suppress a field.

The fix is to search for the whole fragment I am about to append, which is currCol with its trailing comma, and to test for -1. Because the fragment ends in a comma and, in the simple branches, begins with "fld_", one field's fragment cannot match part of a different field's fragment. That is why I keep the comma in the search string and don't just search for "fld_" plus ID. I use LastIndexOf, but for a plain existence check it behaves the same as IndexOf. The choice has no effect on the result. A regex or splitting cols into a set would also work. But cols is a comma-terminated string used downstream as-is, and matching the exact fragment fixes every branch without restructuring the dozen or so nearly identical blocks.

One edge case needs attention. In the more complex branches currCol is built up over several steps before the ID and comma are appended, so its exact prefix varies. If the same field could reach cols under two different prefixes, matching only currCol would let both through. I should check those branches to confirm each field is always rendered with one consistent prefix within a single cols string. A related edge is a prefix that is itself the tail of a longer one. I think that is unlikely with the prefixes here, but it is worth a glance.

The same faulty check exists elsewhere. In the other generator, displayAndFilterFields uses the identical IndexOf(filterfld.ID) < 1 test when merging FilterFields and RuntimeFilterFields. It needs the same correction. There the list may already contain a field either as "fld_" plus ID or as whatever EntityFieldColumn returns, so that check should reject the field if either form with a trailing comma is present, not just one.

A test should build a report whose display and filter fields have IDs that are substrings of one another, such as 1, 12 and 123, in several orders. It should assert that every one produces its own column in the generated SQL. It should also include the same field as both a display and a filter field, and assert its column appears exactly once. Checking the runtime-filter path and at least one of the complex prefix branches would cover the variants.